A server-pushed marquee announcement shows up in the text-screen dump under the label "monoMainChat/txtChatList4", a name that exposes an internal numbered widget. The chat list should appear under the stable label "monoMainChat/txtChatList", so tests and tools can match announcement text reliably.

Right now, after server.pushMarquee(uid, 0, "Server restarts at noon"), the integration test waits until TextScreen.Render() contains "monoMainChat/txtChatList4: Server restarts at noon". The trailing "4" probably comes from how the renderer labels the chat-list text element, perhaps from an index or a particular child widget. If that numbering changes, the marquee check breaks even though the message reached the chat list. I want the rendered label to be just "monoMainChat/txtChatList", without caring which slot holds it.

The renderer or the chat UI binding, which lives elsewhere, has to change to emit that label, and I still need to check that nothing else matches the numbered form. The test should then require exactly "monoMainChat/txtChatList: Server restarts at noon". I'll leave the mail red-dot check that follows, which uses Win_Main/txtMailRedDotNum, as it is. A test pinning this down should fail if any numeric suffix comes back on the label.